The reporter module sends users to the wrong screens when something goes wrong. If the report pages fail to build, the user lands on the treatment list. If the study cannot be printed because points are missing, the user lands on the computing panel. Both should match where the rest of the application now sends users: the case screen after a failure, and the tracing editor when cephalometric points need to be entered.

The reporter module has two fallback paths. In the catch around page building, it calls GiocondaMenu.ShowOtherPanel(false, PanelesVentanas.ListTreatmentMenu), shows the "Error de informe" message and logs the exception with code -1001. In the handler that takes canPrint, a false value while the dialog is visible tells the user to complete the missing points, then calls ShowOtherPanel with PanelesVentanas.ComputingMenu and the current case. Neither target fits the navigation the rest of the app is moving to. Other panels now send back and close actions to MenuEditorCaso, and MenuInicial is the start screen. The message in the second path says the user goes back to the editing screen to enter cephalometry points, so the destination should be MenuCefalometria.

I keep the calls, the messages and the log code as they are and change only the panel arguments and the comments that name the destinations. The catch goes to MenuEditorCaso, as the superposition report's catch now does. The missing-points path goes to MenuCefalometria, still passing the main window's Case, because the editor needs that case. The finally block that hides the loading window stays as it is. A test should check that a page-building exception selects MenuEditorCaso. It should also check that canPrint false while visible selects MenuCefalometria with the case, and that nothing happens when the dialog is hidden.